The special-mode settings page reads badly. Its button-building and click-handling code uses names like `modeNum`, `num`, `strTmp`, `tmpNum`, `selectedModeNum` and `modeNumList` for what are really mode value strings: the device's listed modes, the user's current selection, and the clicked mode. A reader has to trace every use to learn that none of these is a number or a count. Please give these locals names that say what they hold, in line with the tidy-up under way on the other scan setting pages. The page must behave exactly as it does today.

Right now the page builds one button per listed special mode. It asks `GetPropList` for each index, skips the entry that matches `strNoneVal` case-insensitively, and sets the button text from `GetResourcePropVal`. The raw mode value goes in the ToolTip, and the ID is `id_btn_spmode_` plus the index. If the value is in the list returned by `GetMultiPropVal`, the button is painted blue. `Button_Click` reads the ToolTip back, toggles that value in or out of the selection, and puts "none" in when the selection would otherwise be empty. It then saves the selection ordered by the device's list, not by click order.

The logic is fine. The names are the problem. `modeNum` is a list of selected mode strings, `num` is the clicked mode string, `strTmp` is the mode at index i, `modeNumList` is the device's listed modes, and `selectedModeNum` is the ordered result. A reader who sees "num" expects a count or index. That is easy to confuse with `length` and `i`, which really are numeric and sit right next to these strings. Sibling pages are getting the same treatment, with `num` and `nums` becoming `modeCount`, `formatCount` and `optionCount`, and `tmpStr` becoming `currentMode`. So this page should follow the same pattern.

I choose names by role. In both methods the list from `GetMultiPropVal` becomes `selectedModes`, so the two methods line up. The per-index value becomes `strMode`, which keeps the `str` prefix the file already uses for `strSpModeProp` and `strNoneVal`. The ToolTip value becomes `clickedMode`. The device list becomes `listedModes`, and its loop variable `listedMode`. The ordered output becomes `orderedModes`, because what sets it apart from `selectedModes` is its order, not what it contains.

I could go further. I could pull the ordering step into a helper, or tidy the `this.btn` field that holds whichever button was built last. Both would change structure, not just names. The task is a pure rename, so I leave them alone and keep this change easy to review. The comments already explain the "none" placeholder, the `SelectedMax` rule that counts "none", and the ordering example. They do not mention the old names, so they can stay as they are.

Every identifier here is a method-local, so nothing outside the two methods depends on these names. The strings that matter at runtime stay byte-for-byte the same: the button ID prefix, the ToolTip contents, the "Blue" style value, and the property name passed to `SetMultiProp`. Postback mapping and the saved value therefore do not change. I only need to make sure every use of each old name is renamed, especially the several `modeNum` references in `Button_Click`, and that no new name collides with something already in scope.

The existing behaviour is what a test should pin down. Clicking an unselected mode while "none" is selected should select it and drop "none". Clicking the only selected mode should leave just "none". Once the selection is at `SelectedMax`, further additions should be refused. Clicks on C and then A, with A, B and C listed, should save A, C. Button IDs and highlighting should come out the same after a postback. If these pass before and after the rename, it did what it should.